WSDL publishing is tied to API version 11 by a hardcoded number in the host setup, and the service host's startup ping also targets version 11. When the product's API version moves on, WSDL should follow the current version without anyone remembering to edit these places.

Right now GetHostBundles sets a local named notTheLatestVer to 11 and allows WSDL only on bundles whose version equals it. The name sits oddly with the comment, which says only version 11 publishes WSDL. The real problem is that 11 is a literal, so any bump of the API version leaves WSDL stuck on an older version. Product.ApiVersion already holds the current version, so I compare against it and rename the local to latestVersion. I don't want a new constant, because it would just be another thing to keep in sync. The versionless case (v == 0) should never match, since the comment says unversioned endpoints never publish WSDL. That holds as long as Product.ApiVersion is never 0, which I should probably confirm.

The service host's readiness ping formats its URL with 11 as well, so it needs to use Product.ApiVersion too. Otherwise it stops tracking the latest endpoint after a bump. The example comment about v = 11 can stay as an illustration. A test should check that WSDL is enabled only on the versioned public and private endpoints for Product.ApiVersion, and never on versionless or older-version bundles.